When an animation clip changes or a one-shot restarts, the crossfade sometimes begins from a pose that is not the one the blend itself produced, so the transition can pop. Separately, weapons whose stance byte is above the pole category are silently played with category 0 clips rather than their own. Both should play as their data describes.

When the clip name changes, or a one-shot jumps back more than 2 frames, the update copies Shown into _from and restarts the fade. Shown is only right as a fade source at the point where the blend has just been written into it, either by the crossfade branch or by copying _target. The code after that point works on the weapon stance from Stance(p) and probably changes Shown further. If it does, the next fade starts from an altered pose and those changes are applied twice. I plan to keep a separate _blended pose, copy Shown into it right after blending and before any later layer, and fade from that. I prefer this to reordering the later stance work, because that work probably has to run after the blend. The first frame, with _hasShown false, still gets a blend length of 0.

Stance maps any byte above POLE_STANCE to 0, which hides what the weapon data says. I want it to return the byte as it is. Callers that index by category probably need a check to be sure they handle values above 3. The summary that still says 0..3 also needs a look. Tests should check that a fade starts from the blended pose and not the post-stance Shown, and that a stance byte of 4 or more comes back unchanged.